When the UI language changes, the host window's language-dependent text should update right away. This covers the style button captions, the "New Test" caption in the layout rows, the Reset button and the Test Setup ribbon tab header. The host window still listens for culture-change notifications on the old MvvmLight messenger, while the rest of the application is moving to the CommunityToolkit messenger. Once the notification is only sent on the new messenger, these elements keep showing the old language. They should react to culture changes the same way the rest of the application does.

Four places in this window subscribe to UICultureChangedMessage through Messenger.Default, MvvmLight's messenger. The first is the startup code that calls RefreshLanguageSpecificStyles and then WindowLoaded on the HostWindowViewModel. The second is the txtText2 TextBlock that shows Resources.NewTest. The third is the Reset button in the layout grid. The fourth is the Test Setup RibbonTab built in CreateTestSetupTab. The neighbouring code is moving to WeakReferenceMessenger.Default: the culture-text cache, the dockable window's handlers (which include UICultureChangedMessage), ConfigurationChangedMessage and ActivePluginsChangedMessage. The messenger that publishes UICultureChangedMessage is probably moving too. The two messengers do not share subscribers, so anything left on the old one would silently stop getting culture updates.

I will switch each of the four registrations to WeakReferenceMessenger.Default with the same recipient as before: the window, the TextBlock, the button and the tab. I am keeping the existing per-element recipients and not funnelling everything through the window. The per-element recipients tie each subscription to that control's lifetime, and the weak messenger keys handlers by recipient. The toolkit handler takes the recipient and the message, so each lambda becomes (r, o) and keeps its body. The lambdas still capture the control through the closure. That is the recipient itself, so it should not keep the control alive, although using r would be tidier. The file probably needs a using for CommunityToolkit.Mvvm.Messaging, and that needs a look.

The edge case I care most about is duplicate registration. MvvmLight tolerates registering the same recipient for the same message type more than once. WeakReferenceMessenger throws in that case. The window-level registration sits next to the WindowLoaded call, so I need to check whether that code can run twice for one window instance, for example if Loaded fires again. If it can, the second registration would throw. The per-row TextBlock, the Reset button and the tab are new objects each time they are built, so they should be fine. I should also look for other Messenger.Default usages in this file and for any code that sends UICultureChangedMessage, so that sender and receivers end up on the same messenger.

A test should send a UICultureChangedMessage on WeakReferenceMessenger.Default after switching culture. It should then check that the Reset button content, the Test Setup tab header and the New Test caption show the new language's strings, and that the language-specific styles were rebuilt. It should also check that loading the window, or rebuilding the layout and ribbon, does not throw because of a repeat registration.